In the monster book, tapping a completed monster whose badge reward is unclaimed pays the reward but leaves the monster list unable to scroll. No preview window opens on that tap, so nothing ever unlocks scrolling again. After claiming a reward, the list should scroll normally. The book test should also confirm that scrolling is still enabled right after the reward tap.

Btn_DisplayMonster sets Slider.enabled to false at the start of every tap. Its comment says scrolling comes back only through OnColseDisplayMonster, which the displayer's Hide calls. For a completed monster with an unclaimed badge, the tap takes the reward branch instead: it hides BadgeIcon and redraws the button through SetBook so the count turns yellow, and no preview opens. That means Hide never runs and the slider stays disabled until the player taps again to open and close a preview. I could move the Slider.enabled = false line into the else branch, but that changes the function's structure more than needed. Turning the slider back on at the end of the reward branch is the smallest fix, and it keeps the lock-then-unlock-on-Hide flow for the preview unchanged. I'll reword the comment to match.

In BookTests, the scripted sequence already taps the King Slime button twice: the first tap pays the reward and the second opens the preview. I'll add a look at UI_MonsterBook.Slider.enabled between those two taps and assert that the screen contains "UI_MonsterBook.Slider.enabled = True". Placing the check there tests the state right after the reward is paid, before any Hide call could re-enable the slider and hide the bug.